There is no test showing that Type 4 (PostScript calculator) functions handle `if` and `ifelse` correctly. Both the taken and the untaken branch need checking, and so do the operators that follow a conditional block. Shading and colour-space results depend on these programs, so a silent break would be costly. We want a regression test that pins this down.

`PdfPostScriptFunction` is built from the raw program bytes and evaluated through `Calculate` once `Domain` and `Range` are set. The risky part is the conditionals. A parser that mishandles nested braces, or loses its position after a procedure block, can run the wrong branch. It can also drop the operators that come after the block. The neighbouring tests cover other things, such as inflating data. I'll add a focused fact next to them and import the `PdfFunctions` namespace. `Encoding` also needs `System.Text`, which I still need to check is already imported in this file.

The program should go through `ifelse` and then `if`, then carry on with `mul` and `cvi`, so each stage leaves a visible trace. An input of 0.75 takes the doubling branch to 1.5. That passes the `gt 1` test, becomes 2.5, then 25. An input of 0.25 is tripled to 0.75, skips the `if`, and becomes 7.5, which `cvi` truncates to 7. I set `Range` to 0..100 so clamping never hides a wrong result. These two inputs give different outcomes for both conditionals and for truncation.